The ColorTabSelector list keeps stale state when its size or data changes. If the control shrinks after data is bound, no scroll bar appears, so the rows that no longer fit cannot be reached. If a new, shorter data source is assigned while the list is scrolled and a row is selected, the old scroll offset and selection can survive. Then the selected row points past the new data and hit-testing maps clicks to the wrong rows. After a resize or rebind, the scroll bar, top row and selection should match the current data and height.

Right now OnDataSourceChanged decides whether the vertical scroll bar is visible by checking (Rows.Count + 1) * _RowHeight against Height. It only runs when DataSource is set. OnResize just moves the scroll bar to the right edge, so a list bound at 70 pixels with three rows keeps the bar hidden after it shrinks to 50. Also, the code resets _ScrollBar.Value to 0 and _SelectedRow to -1 only in the branch that shows the bar. Rebinding to a small list while scrolled and selected therefore hides the bar but keeps the old Value and the old selected row. TopRowIndex and HitTest then report nonsense.

My plan is to call OnDataSourceChanged from OnResize, so the same layout rule applies after a size change. I'll also reset the scroll value before the visibility check rather than inside the visible branch. Clearing the selection belongs in the DataSource setter, not in the layout routine. Otherwise every resize would drop the user's selection, which would be wrong now that resize runs that code too. One side effect: a resize still sends the scroll position back to the top. That is acceptable for now, but it is worth noting.

The test should shrink a three-row selector from 70 to 50 and expect the bar visible with Maximum 2. It should also set SelectedRow to 4 on the scrolled five-row selector, then rebind to two rows. After that it expects the bar hidden, TopRowIndex 0, SelectedRow -1 and HitTest(20) returning 0. I'll pull the DataTable construction out of the Selector helper so the test can build a second table.